The calendar fragment's using directives are out of step with the project. The ClientEnums import is written as a namespace import. ClientEnums is probably a static class now, so that form likely no longer resolves. Several other imports are unused, which clutters the file and risks ambiguous names. The header should compile cleanly, import only what the file uses, and match the style of the sibling calendar and message fragments.

Today this fragment imports SELDANOR.MobileApps.Data.Base.ClientEnums as if it were a namespace. Other fragments that change alongside it refer to members like ClientEnums.Notification_State, so ClientEnums is probably a type. To keep bare enum names such as Notification_State working here, I will switch the import to a using static directive, as the sibling calendar editor fragment does.

I am also dropping imports the file probably does not need: the UI activities, dialogs, utils and adapters namespaces, the Android.General.UI controls and adapters, the DOMObjects calendar namespace, the service data contracts, and the calendar and modules services. I will not add aliases like Action = System.Action here. Other fragments needed them, but nothing in this header suggests a clash, so I will only add one if the build reports ambiguity. Before removing an import I still need to confirm that no type from it is used lower in the file, such as a dialog or adapter. A test should pin down that the project builds and that the fragment still shows its calendar and notifications correctly.